The start-up tests for the version rules (no version file, an equal version, a malformed version, a newer or older version) live in separate test methods that probably only pass in one run order, because they rely on state left behind by each other. We need them to pass every time, whatever order they run in.

Each split test calls Enter with a version string (the last one calls it twice) and then checks DBPath or ZipPath. Several of those checks seem to assume an earlier step has already run. The equal-version test expects the database to still exist, which probably only holds if a previous Enter created it. The newer/older cases return values such as "2.4.13.9.1" for "2.4.12.9.7", which likely depend on what earlier calls wrote. xUnit does not promise an order for test methods, so these tests are fragile.

One option is to build the preconditions separately in each test. That would mean copying how Enter lays out its database and version files into the setup, which I'd rather not hard-code. Instead I'll merge the steps into a single test that keeps every existing call and assertion, unchanged and in the same order. The whole sequence then runs in one test: no version, equal, malformed (database and zip removed), newer parts taken, older database dropped. That test should pin down both the returned version strings and the existing DBPath and ZipPath checks after each step.